The chart control crashes when painting a line series that has too few points, or whose data count is larger than its point array. Examples are a visible range that takes in only one sample, or a series whose count runs ahead of its stored points. The chart should skip what it cannot draw and paint everything else instead of throwing.

In the paint path, each visible series takes its dataCount straight from series.DataCount. When that count is above one, the code works out start and end indices and hands them to GetScaledPoints. That function sizes its array as the rounded step count plus one, so an end index below the start gives a negative length and the allocation throws. The result then goes to Graphics.DrawCurve, which throws when given fewer than two points. Separately, DataCount can probably exceed Points.Length, and then indexing walks off the end of the array.

I'll put three guards where the bad values first appear. The data count is capped with Math.Min against series.Points.Length, so the index math never goes past the array. The array length in GetScaledPoints is clamped to zero with Math.Max. DrawCurve is called only when scaledPoints.Length is greater than one. I prefer this to rejecting series up front, because a narrowed visible range is legitimate input and should just draw nothing. Tests should cover a single visible point, an empty range, and DataCount above Points.Length, and each should paint without an exception.